On the file page, pressing Cancel during a long conversion does not always end cleanly. A document conversion (for example ODT to DOCX) or a PDF to DOC conversion that is cancelled while its tool is running should be reported as "conversion process cancelled" and should not open any output. ffmpeg should also run at the process priority picked on the settings page, which today seems to have no effect. Cancelling these three kinds of conversion should behave the same way, and a test should prove it, so that users can trust Cancel and the priority setting.

The file page test for cancelling today only converts a two-hour sine MP3 to Ogg, clicks Cancel once the bar has moved past 30, and checks that the output length falls between that point and 7000 seconds. It says nothing about documents or PDFs, and nothing about priority. In the converter's cancel handler, odfConverterProcess is killed before CancelAsync is called. The worker is blocked in WaitForExit, so it probably wakes up before the cancel flag is set and finishes as if the conversion had succeeded. The fix is to request cancellation first, then kill the tool, and have each worker set e.Cancel when CancellationPending is true after its wait. The ffmpeg worker should do the same, and should apply the priority from My.Settings.Threads once the process has started (0 BelowNormal up to 3 High). I still need to check how the PDF to DOC path through pdftodocProcess reaches a worker that honours the same flag.

I am extending the existing test rather than adding a separate one, because the setup and the expected message are shared. I set Threads to 3 and turn off askPdfConversion so that no prompt blocks the run. At the moment of cancelling I read ffmpeg's nice value and expect it to be negative, since High maps to a negative nice. Raising priority that high on Linux may need privileges the test runner has to provide.

For the ODT and the PDF, a timer polls the tool's HasExited. It treats InvalidOperationException as "not started yet", so Cancel is only pressed once the external tool is actually running. That is the case that used to go wrong. The test then checks that Desktop.Messages holds exactly three cancelled messages. It also checks that the file named by CALNOLIO_RECORD, which probably logs whatever the app would open, stays empty.